The report grid column behaviour only accepts column definitions of a type that belongs to the space view, yet the note, space and error grids all feed it. Other report views now need to pass their own column lists, with caption, data column, optional reference column, cell colours and an image option, and they cannot without borrowing the space-specific type. The three column-definition attached properties should accept one general report column definition shared by every report grid. Grids that bind to them must keep their current layout: the same fixed columns, headers and inserted or appended columns.

The behaviour class registers three attached properties, ColumnDefsSpaceNote, ColumnDefsSpace and ColumnDefsError. Each is typed as an ObservableCollection of SpaceGridColumnVM, and each has a change handler that casts e.NewValue to that same collection type with `as`. The note handler rewrites the headers of the existing columns while i stays below newValue.Count - 1. It then inserts extra columns at Columns.Count - 2. When newValue.Count > 4 and the grid has more than three columns, it puts the last definition on the column at the last index. The space handler keeps the fixed columns, sets their headers and appends a column for each further definition. The error handler only sets headers, up to the number of columns that exist.

The problem is the element type. The column definition lives with the space view and carries that name. Any other report view that wants these grids has to build objects of that type. I want one report column definition in the view-model namespace: a caption, Source1, an optional Source2 for comparison, a role, two cell colours and a flag for an image cell. ToString returns the caption, so assigning the item to a header still shows text. The behaviour should then be typed against that definition.

I thought about typing the properties as a plain IEnumerable, or as an interface the old and new classes could both implement. With IEnumerable, every handler would need to cast each item. With an interface, two parallel classes would live on. A single concrete class keeps the handlers strongly typed and makes the `as` casts stay meaningful. So I change the registered type in all three RegisterAttached calls, the cast in all three handlers, and the local `item` variable in each loop. The loop bounds, the insert position and the header-style setup stay exactly as they are. This is purely a type swap, and the column layout must not move.

The change has to be consistent because of how the cast fails. A DependencyProperty registered for one collection type will not accept a collection of the old element type through a binding. If a mismatched value did arrive, the `as` cast would yield null and the handler would fail as soon as it reads newValue.Count. So every view model that exposes a collection bound to these properties probably needs its property type switched in the same step. SpaceGridColumnVM itself then probably has no users left, which still needs a look.

Beyond the headers, the handlers build cell templates from each item. The new cell-template helper takes a source, colours, a second source and a reference colour, or just a source for an image cell. Whatever the handlers read from the item must match the member names on the new type. I need to check the template-building parts of all three handlers against those names rather than assume the old class used the same ones. The XAML that sets these attached properties keeps the same property names, so it should not need edits, but its binding paths still need a look.

A test should bind a collection of the new definitions to each of the three properties on a GridView with the usual fixed columns. It should check that the column count matches, and that for the note grid the extra columns land before the last two fixed ones while the last definition ends up on the final column. It should also check that header text equals each caption. A second check is that a definition with an empty Source2 produces a single text cell, while one with a reference column produces two.